This control leaks GDI+ brush handles. Each time its gradient is rebuilt, the old brush is dropped without being released, and disposing the control does not release the current one. In long sessions this slowly uses up GDI resources. The brush should be freed properly.

In the method that rebuilds the brush, gradientBrush is assigned a new LinearGradientBrush whenever x2 is greater than x1, and per the comment a plain brush otherwise. Nothing disposes the previous brush first. Every rebuild, probably on resize or colour change, orphans a GDI+ object until the finalizer happens to run. Dispose(bool) only tears down components, so the last brush also outlives the control.

The fix is to dispose any existing gradientBrush just before reassigning it in the rebuild path. In Dispose, when disposing is true and the brush is non-null, I dispose it and set it to null. The null check matters because the brush may not exist yet if the rebuild never ran. I could wrap the brush in a using block per paint instead, but the field is meant to be cached between paints, so explicit lifetime management fits better. One edge case still needs a look: in the plain-brush branch, if a shared system brush such as Brushes.X is ever stored in gradientBrush, disposing it would throw. A test should rebuild the brush repeatedly and then dispose the control without exceptions.